The AntragLeben business logic, along with nearby code, is full of redundant type casts. Examples are casting a value to a type it already has, casting right after an `as` to the same type, and casting both sides of an enum comparison to a common base. These casts make already long expressions hard to read and hide what is being compared. We want the redundant casts removed without changing what any expression evaluates to.

In this file there are three kinds of redundant casts. The check for the "Verarbeitet" marker wraps `frage as BT_EinfacheFrage` in a second explicit cast to `BT_EinfacheFrage`. The illness-copy loop casts the result of `DeepCopy(element as BT_EinfacheFrage)` to `BT_Element` before adding it to `GliederungspunktMitErkrankung.Element`. `childfQ` comes from `OfType<BT_FrageWertelisteMitID>().LastOrDefault(...)`, so it is already that type, yet it is cast again with `as` on each of the two lines that clear and refill `AntwortWertelisteMitID.WertMitID`.

None of these casts changes the static type. In the `DeepCopy` case I am assuming it returns something assignable to `BT_Element`, probably generic on its argument. I need to confirm that before dropping the cast, because if it returns `object` the code will not compile. There is one null case to keep in mind. Dropping the `as` on `childfQ` leaves the null behaviour the same: if no element matches "115_A", `LastOrDefault` still returns null and dereferencing it still throws. I leave that as it is.

The same cleanup applies in sibling files. There I remove double casts on `BT_EinfacheFrage`, casts to `BT_Element` for reading `TechnischeInfo`, and the `(BT_EnumItem)` casts on both sides of `ArtID` comparisons with `BT_EnumFragenkomplexArtErweitert` values. The enum change only works if these types define suitable `==` operators and implicit conversions. I need to check that the comparisons still resolve to value equality and not reference equality. Existing tests around Fragenkomplex lookup and the "Verarbeitet" filtering should pass unchanged. A targeted test should confirm that the `ArtID == Sonstige` comparison still matches after the casts are removed.